The CFP tool shows the wrong value in one register-derived dropdown: comboBox48 is decoded from the top bit of the B014 word instead of the bit it is meant to show. Also, enabling the ACO checkbox can leave the DCO mode flag set, so both modes appear active at once. Both should behave correctly.

Right now comboBox48 takes its index from byte_b014 masked with 0x8000 and shifted right by 15. Every other field in that block pulls its own bit range (0x0080, 0x0400, 0x3000), and the field after 0x3000 should be bit 14, so comboBox48 is reading the wrong position. I'll mask with 0x4000 and shift by 14. The result is still 0 or 1, so the dropdown's two entries still line up. I should check the write path for this control, probably elsewhere, uses bit 14 too, or reads and writes won't match.

In the checkbox_ACO handler, the checked branch sets checkboxACO true and disables tab_Monitor and tab_load, but it never clears checkboxDCO. I'll set checkboxDCO to false there so the two modes exclude each other. The DCO handler probably needs the mirror fix, which I still need to look at. Tests should check that a B014 value of 0x4000 selects index 1 and 0x8000 selects 0, and that checking ACO clears DCO.